When an error occurs in this user control, the error-report dialog appears, but afterwards the control crashes with a NullReferenceException if it has no parent form. This happens, for example, when it is hosted elsewhere or already detached. The error path should show the report and then close the parent only when one exists, without throwing a second error.

In two catch blocks, the control builds a draveLia object from the control name, region name, config file name and the exception message. It shows that as a modal dialog and then calls this.ParentForm.Dispose(). ParentForm is null whenever the control isn't sited on a Form. That includes being hosted in some other container, being removed, or the parent already being torn down. In those cases the cleanup step itself throws from inside the catch block. That masks the original error and probably brings the app down.

I'll guard each Dispose call with a null check on ParentForm and leave the mail dialog and the rest of the handling as they are. I'm not going to restructure the error handling or route it through a shared helper, because the fix should stay minimal. Both occurrences need the same guard. A test should force the exception path on a control with no parent form and assert that nothing is thrown after the dialog. It should also confirm that a parented control still disposes its form.